The chapter start and end time properties call shared time and string helpers whose names are unclear, such as `zdk` for the fallback time and `qqb` for the empty-string check. This makes it hard to see what happens when a stored time is missing or cannot be parsed. I want these helpers to have descriptive names, used the same way everywhere. Behaviour must not change.

Today the start getter swaps a string-table separator for the culture's decimal separator in `ChapterTimeStart` and parses the result. On any failure it returns `yj.TimeConverter.zdk`, and the setter stores that same value when given null. The end getter returns null when `ado.StringHelper.qqb(ChapterTimeEnd)` is true, and also when parsing throws. The logic is fine. The problem is that `zdk` and `qqb` say nothing: a reader can't tell that the fallback is probably zero time, or that the guard is an emptiness test. Elsewhere a second helper, `qqa`, is used for what looks like the same check.

I'll rename the members themselves and update every call site, rather than adding readable aliases next to the old names, which would leave two spellings in use. Folding `qqb` and `qqa` into one `IsNullOrEmpty` only holds if the two really behave the same. I still need to check how each treats whitespace, because a difference would change which end times come back as null. I also need to confirm that `zdk` is truly zero. Tests should pin four things: an unparseable start gives zero, a null start writes zero, and an empty end and a malformed end both give null.